The pressure channel code is full of casts that add nothing. FilterVar and TaredVar are cast back to TPressureVar each time they go to the static TPressureVar.SetPType or SetTypeAndValue helpers, during configuration and on each display update and tare. Related modules for electric and temperature channels have the same habit with unit and sensor casts. These casts hide the real types, clutter hot paths, and suggest that a conversion is needed when it is not. I want them gone with no change in behaviour.

In the pressure channel, configuration converts FilterVar and TaredVar to the new PRange.PType using an atmosphere value. That value defaults to 100 kPa when GetAtmosphere is null. The display path filters the value, writes it into FilterVar, and then writes either the tared or the untared value into TaredVar. Every call first does "as TPressureVar". If these members are already typed as TPressureVar, probably through the channel's typed properties, the "as" does nothing and can never yield null. It only makes readers wonder whether a null might reach the helpers.

The fix is simply to pass the members straight in. I choose this over keeping the casts "for safety", because a soft cast that cannot fail only clutters the code. If the member type were ever widened, the build would fail where the casts are gone, and that beats a silent null. Before removing anything, I still need to check that FilterVar and TaredVar really are declared as TPressureVar in this class. The sibling pressure code has a hard cast on TaredVar, and I drop it in the same way. In the electric and temperature modules, the Unit, FactorialUnit, TemperatureUnit, TemperatureSensor and byte casts go wherever the declared types already match. One thing to check is that dropping the byte cast on ItemCode picks the same TRange constructor overload.

No behaviour should change. Tests should confirm that a PType change still converts both vars using the given atmosphere. They should also check the 100 kPa fallback, and that tared and untared display values match what they were before.